The example host crashes while applying a job's "Settings" section whenever an entry names something this algorithm does not define as a memory region or operation. The same happens if any region or operation has no name. The job should keep running. Settings aimed at names that exist should be applied to every matching object, and entries that match nothing should be ignored.

Today `ApplySettings` builds a dictionary keyed by name. It covers every memory region and every operation: those inside the regions, plus the pre- and post-region sets and their second sets. It then indexes that dictionary with each property name under "Settings". When a settings target has no matching region or operation, `targets[target.Name]` throws a KeyNotFoundException and the whole run stops. `ToDictionary` also rejects a null key, so a region or operation with a null `Name` breaks the method before any setting is applied.

I plan to drop the dictionary and keep a flat list of all regions and operations. For each settings target I filter that list by name, reading `Name` through `IMemoryRegion`, or through `IOperation` otherwise. I'm assuming every item implements one of the two, which probably holds but is worth a check. An unknown name then yields no items and is skipped, and null names no longer cause a failure. Duplicate names still apply to every match, as the grouping did. Within each matched item I loop over its settings, so the same setter calls happen with the loops nested the other way. A test should run a job whose settings name an absent target and check that the device output still appears.